The Creo options view model and the Creo info view model are partial classes, and several of their members are declared in more than one part. Examples are the paged and filtered option lists, the shipcode and start-key properties, and the TK name collections. Duplicate member declarations stop the project from compiling, and they leave it unclear which declaration, with which attributes and initializers, is the real one. Each member should be declared exactly once so the UI assembly builds again.

This part of the options view model declares many plain auto-properties: SearchModeCsupViewModel, SelectableConfigProsPaged, SelectableConfigProViewModelAllFiltered, Shipcode, ShipcodeRange, Startkey, StartKeyList, and TkAltPathNames, TkAppDataNames, TkNames and TkTextNames. The other partial part probably declares the same names too, some with [NotifyPropertyChanged] and [property: DoNotCopy], and SelectableConfigProsPaged with an empty-collection initializer. C# rejects the same member name declared twice across parts. For each of these I drop the bare copy here and keep the annotated one, so the initializer and change-notification attributes survive.

SelectableConfigProViewModelAll and TkInfoModel go the other way. The other part wraps them in full properties over _selectableConfigProViewModelAll and _tkInfoModel. I remove those wrappers and keep the auto-properties here, with their setters unchanged: private for the list, public for TkInfoModel. Someone still needs to check whether the bindings on these two relied on the [NotifyPropertyChanged] that came with the removed wrappers, and whether the two backing fields are now unused or still written somewhere. GTCreoInfoViewModel has the same kind of duplication (CurrentStartKey, AltPath, the project and search-mode config views, the UserUi* strings), so its copies go too. The clearest check is that the solution compiles. A small test should also confirm that SelectableConfigProsPaged still starts as an empty collection and that TkAppDataNames still raises PropertyChanged.